When the video-info query reads yt-dlp-style output, two cases come out wrong. If a warning line is followed by an error line (for example, a page with no video), the error text is stored as the video's name instead of the query being treated as an error. A query that gives no duration, or no thumbnail, also reports the duration or thumbnail left over from an earlier query. Each query's Infodata should reflect only its own output: a warning followed by an error should end as an error, and fields the output does not give should be empty.

In Information, any output with more than two lines whose second line contains "WARNING:" goes down the warning path. That path takes the third line as VideoName without checking what it is. So a warning followed by "ERROR: ..." produces a name that is really an error message. The else branch already treats a leading ERROR or a lone warning as an error. The simplest fix is to keep the warning path for cases where the third line does not contain "ERROR:". Those cases then fall into the else branch, where the WARNING check sets Error, and the Infodata entry ends up holding only the URL.

The stale values come from ThumbnailUrl and VideoDuration being fields that are set only when the output has the matching line. I plan to clear both at the start of Information, next to Error = false, rather than adding else-branches in every path. That keeps every path consistent. While I'm here, the warning path with thumbnails reads InfoOut[ID][3] without a bound check. I'll guard it so output with only a name after the warning does not throw. Otherwise youTubeInfo_Exited would swallow the exception and YouTubeInfoEnd would never be raised. The doc comments about the leftover thumbnail and the error cases also need updating.

For tests, I'll serve two more pages. The first is an empty page, which should yield only its URL. The second is a page with og:image and og:video but no duration, queried after the page that does have a duration. It should yield the URL, the name "OG Clip", an empty duration and the thumbnail. That pins down that nothing is carried over from the earlier query.